Game (match) log messages currently go only to the server console, so referees watching the ServerUI and MC log panels never see them. Every game log line should also show up in the log panel of all connected referee UIs, with its log type kept, so referees can follow match events live.

Right now `Shell.Log` formats the message and passes it to `Write`, which prints it in color to the console. Nothing reaches the referee UIs. I plan to format the text once and reuse it. When `kind` is "Game", the same text also goes out as a `ServerLogNotify`. Other kinds keep writing only to the console. I'm filtering on kind because the UIs only need match logs, and sending every kind would flood them.

I'll post through the gate service, looked up with `BaseService.Find(Const.GateService)`, using a `SendProtoEvent` addressed to `UserID.SERVERUI_ALL`. If the gate is not registered yet, for example during early startup, I just skip the UI part and the console output still happens. The proto's `log` is a fixed-size byte buffer of `ServerLogNotify.size`, so I UTF-8 encode the text and truncate it to that size. That truncation can cut a multi-byte character in half, and the UI probably has to tolerate that. `logmode` is set to game mode, the log type is passed through, and `colorID` is 2. A test should check that Game logs reach the UI, that non-Game logs do not, and that a long text is truncated without throwing.